Starting a new game leaves the last inventory slot holding its old value instead of clearing it. Loading a save file that has no "end" line crashes instead of finishing the load. A new game should clear every inventory slot, and a load should end cleanly at end of file.

The new-game reset sets money to 100 and clears the inventory in a loop that runs while i < 14. A comment already admits that slot 14 is skipped by both reset loops, so an item count there survives into a new game. The fix is to run the loop while i < 15 so index 14 is cleared too. That bound assumes `invertory` has 15 elements. I need to check that, and the second reset loop the comment mentions probably needs the same bound.

The loader reads with `sr.ReadLine().Split(' ')` and stops only when a line starts with "end". If a save is truncated or was written without that marker, ReadLine returns null at end of file and Split throws. Rather than add a separate null check and break, I substitute "end" when ReadLine returns null. That reuses the existing fileEnd path. Fields missing from the file keep their current values, as before. Tests should cover a new game clearing slot 14, and loading a save with no "end" line without an exception.